Projectile movement actions give off-by-one results whenever a direction points left or down. Asking to add a distance of 10 at 180 degrees moves the object 9 pixels instead of 10. The same happens to speed adds, and to every "toward a point or object" variant. Directions sent to the movement and the angle expressions can also come out a degree low: a point straight below gives 269 instead of 270. Negative components should round to the nearest integer just as positive ones do, and angles should land on whole degrees. Separately, the "set bounce coefficient" action currently does nothing and should work.

Every action that splits a distance into x and y components does the same thing today. It computes dist times Cos or Sin of the angle, adds 0.5, and casts to int. The cast truncates toward zero, so this rounds correctly only when the product is positive. At 180 degrees with a distance of 10, dist times Cos gives -10, adding 0.5 gives -9.5, and the cast yields -9. At 225 degrees the x component is about -7.07, which becomes -6.57 and then -6 instead of -7. The existing comment admits the asymmetry, but nothing in these actions wants it. A projectile pushed left gets a shorter push than one pushed right. The same expression appears in the position adds (by angle, toward a point, toward an object) and in the speed adds. All six need the same fix.

I'll take System.Math.Floor of the value plus 0.5 before casting. That keeps the existing "add a half" rounding, so positive results come out exactly as before, and negative results now round to nearest too. I considered System.Math.Round instead. By default it uses banker's rounding, which would change some positive half-way results such as 2.5 going to 2, and that would silently alter behaviour that currently works. With Floor, halves always round upward: -2.5 becomes -2 and 2.5 becomes 3. That is consistent with the positive side and worth stating in the comment.

The angle conversions have a related precision problem. When Atan2 returns a negative value, the code adds the literal 6.283185, which is about 3e-7 less than 2π. For a target straight below, -π/2 plus that literal converts to a shade under 270 degrees. The cast to int then truncates, so SET_Projectile_Dir and SET_Projectile_GravityDir receive 269. The AngleObjects and AnglePoints expressions return values slightly off the documented ones, which is why their doc comments currently hedge with "about". Using 2*System.Math.PI removes that offset, so I can drop the hedging from those comments. Whether the product lands exactly on 270 also depends on how ToDegrees is defined, so that still needs a look.

I also need to check an edge case there. If Atan2 returns a tiny negative value, adding a full 2π could produce exactly 360 after conversion, which lies outside the [0, 360) range that the summary now claims. That deserves at least a test so it doesn't go unnoticed.

Action_SET_Projectile_BounceCoeff currently has an empty body. I'll implement it like its siblings. It gets the current object via getCurrentObject(DLL_VECTOR) and returns quietly if that is null. Otherwise it reads parameter 0 with getParamExpression and passes it through ho.callMovement with SET_Projectile_BounceCoeff. That constant is probably already defined next to the other SET_Projectile_ codes, but I should confirm it and check that the movement side actually handles it. Nothing else in this file should need to change, since every affected call site is self-contained.

Tests should pin down several cases. Adding distance 10 at 180 degrees gives x = -10 and y = 0. At 90 degrees the result is still x = 0, y = 10. At 225 degrees the x component comes out as -7, and the same holds for the speed-add variants. Directions toward a point directly below and directly left should come out as 270 and 180. AnglePoints from (0,0) to (0,10) should return 270 and from (0,0) to (10,0) should return 0. Finally, the bounce coefficient action should forward its value to the movement.